In BombController's trigger handlers, the local variable that holds the player's HealthAndDamage component is named `rc`. The name says nothing about what it holds. Readers have to follow the GetComponent call back to learn what the variable means before they can see how bomb targets are added and dropped. The name should say it is the player's health component, so the enter/exit logic reads clearly. Runtime behaviour must stay exactly the same.

Both trigger handlers in BombController follow the same pattern. When the collider is tagged "Player", they fetch its HealthAndDamage into a local called `rc`. They skip it if it is null or if its myTeam equals ownerTeam. Otherwise they add it to allEnemiesInRadius or remove it, and log the playerName with Debug.LogError. On the enter side, the handler also starts the Detonate invocation when the bomb can't be detonated by key and isn't already exploding. The name `rc` is unclear; it is probably left over from copied code. It forces a second look at every use. I'm renaming it to `playerHealth` in both handlers. That matches the type and the surrounding Serbian comments, which talk about the player's health. It also fits the descriptive-parameter cleanup going on elsewhere, such as RaidLoot's UpdateEverywhere and ParentDied now using carried and carrierViewID.

I'm deliberately not doing anything bigger. Pulling the duplicated get-and-team-check into a helper, or switching the tag comparison to CompareTag, would change structure and risk changing behaviour, so it belongs in a separate step. The local is scoped inside each if-block, so the rename can't collide with a field. I still need to check that nothing else in the class is already called `playerHealth`. A test should confirm that entering and leaving still adds and removes only enemy players, that teammates and components without health are still ignored, and that the log text is unchanged.